A large single control cannot yet be built at a station and used to drive the cabin. A player selects a station with the route planner, places the large single control profile at one of that station's control spots, and supplies the three stages (a wooden axle, oak planks, a copper rod). The finished control should then be a working block that the station records as its control. Once the lever is pulled and mechanical power turns it, the control alone should move the cabin along the route. Today none of this works or has a test.

The station-side bookkeeping has two values that work against this flow. `ConnectorSize` defines `Large = 1`, and its comment says large singles connect on the large side. But a large single's control site keeps the side it is created with, which is 0. So when the finished control is matched back to its station, the lookup probably asks for side 1 while the site holds side 0, and the station's `Controls` never gains the entry. The second value is in `ConstructionCompletionPhase`, where `Committed` is an alias for `Complete`. I suspect a committed completion is then treated as fully done before the route-registration step runs. That would skip exactly the step that attaches the control to its node.

One option is to make the control site record side 1 when it is created. I would rather match the constant to what the site already stores, so `Large` becomes 0 and the comment says why. That keeps the site's creation path as it is. For the phase, I map `Committed` to `BlocksInstalled`, so a committed completion only means the blocks are in place and registration still has to happen. I still need to check the other places that read `Committed` or `ConnectorSize.Large` and make sure none of them relied on the old values.

The main work is a test that covers the whole path, following the pattern of the existing `Part006_LargeSystemTests` helpers. It starts from `RouteWithCabin` and finds the station where the cabin last docked. It writes a planner selection for that station and teleports the player beside the first of `LargeSingleControls.Positions`. It holds the route planner, then sends the same `StructurePlacementRequestMessage` the planner sends, with the `large-single-control` profile, an expected target at the spot, and a confirmation on the block below. The newest construction site must report that profile code.

For the stages I need a small hotbar helper. It clears all ten slots, fills them from codes, and makes slot 0 active. It resolves each code with `GetItem` and falls back to `GetBlock`, because the axle and planks are blocks and the rod is an item. After using the site once per stage, the position must hold a `BlockEntityLargeSingleControl`.

Timing is the awkward part. The completion is confirmed on the chunk thread's clock, so the station's controls are not updated straight away. The test polls up to 400 times, ticking once and sleeping briefly each time, until the station's `Controls` is non-empty. Then it asserts there is exactly one control. Reading the result only once would be flaky.

Finally, the test checks that the control actually drives the cabin. `PullLever` must not return the `[error large-control]` text. To avoid building a real power train, the test gives the control's `BEBehaviorLargeSingleConsumer` a `MechanicalNetwork` with speed 1 and torque 1. That isolates the control's own behaviour from gear and axle connections. After 200 ticks, the cabin's `DistanceAlongRoute` must differ from where it started by more than 1. I compare the absolute difference so the test holds whichever way the gear sends the cabin.